The "Change authorization key" command on the Remote Control ribbon asks the board to change its connection authorization key without letting the user type the new key. It then pops a message box. Users need to enter the key they want, see progress while the board answers, and see whether the change worked.

Right now vm_ChangeConnectionAuthorizationKeyRequested calls ConToPcb.Singleton.SendNewConnectionAuthorizationKey straight away. The CommandHandler it passes sets no OutData, so the user supplies no key value at all. The callback reads Item1 of the Tuple<bool, byte[]> result and shows a MessageBox with "OK" or the generic error text. What's missing is an input step. A message box after the fact can't collect a key, and it can't show that the request is still pending.

I'll move the whole exchange into a small modal window owned by the main view, so the handler just opens it with ShowDialog. The window holds a password box and encodes its contents as UTF-8 into OutData. It ignores an empty entry. It disables the button and shows a "changing" panel while the request is in flight. The callback swaps that panel for a success or error panel and re-enables the button, so the user can retry without reopening the window.

The window also needs its XAML with those named panels. The callback updates controls directly, so whether ConToPcb invokes it on the UI thread still needs a look. Tests should check three things: the bytes sent equal the UTF-8 encoding of the typed key, an empty key sends nothing, and both result branches toggle the right panels.